The villager life code does not build. `TraitRules.SkillAffinity` still refers to a skill enum under `Jalnolor.Villagers.Training` that has Cultivation as a member. The same skill names are out of step in other Life files too. Trait bonuses such as Green Thumb, Strong Back, Tidy and Brave need to resolve against the current skill enum so that villagers get their affinity multipliers again.

Right now `SkillAffinity` casts members of `global::Jalnolor.Villagers.Training.Skill` to ints: Cultivation, Mining, Hauling, Building, Fighting and Foraging. It then compares the incoming `skill` int against those values to stack the trait multipliers. The skill enum the rest of the code now uses lives at `Jalnolor.Villagers.Skill`, and its farming member is called Farming, not Cultivation. So these references no longer resolve. The same drift shows up elsewhere: the pace code compares against `Skill.Build` where the member is `Skill.Building`, and a memory kind has been renamed from KinFell to NeighbourFell.

I'll point each cast at `global::Jalnolor.Villagers.Skill`, keeping the fully qualified form. I map Cultivation to Farming and leave the local name `cultivation` alone so the condition lines stay readable. I'm not changing the multipliers or the conditions themselves. One thing still needs a look: the new enum probably doesn't keep the old integer values. If it doesn't, any persisted skill ints would line up with different skills, so I should check how skills are stored. A test should cover each multiplier on its skill through the current enum: Green Thumb gives 1.25 on Farming and Foraging, and Strong Back gives 1.15 on Mining and Hauling. It should also check that Tidy and Strong Back stack on Hauling, and that a skill with no matching trait returns 1.